The solo window test that checks the per-item delete button after tapping the delete toggle only proves the object exists, not that the user can see it. If the button is present but hidden, the test still passes. The test should check what is actually shown on screen.

After tapping "soloWindow/deleteButton", the test asserts that Player.Find returns something for "soloWindow/itemPrefab(Clone)[2]/deleteButton". That probably resolves the path whatever the object's active state, so the check proves the button exists but not that the toggle revealed it. The rest of the test, tapping the first item's delete button and checking the cache and Count, exercises behaviour but not what is displayed.

I'll assert on scene.Show() with Assert.Contains, which the group tests also use for the spinner and group codes, so the checks share one style. The trailing newline pins the end of the match to the end of a line, so a longer path or a line with text added after it can't satisfy it. I still need to confirm Show() leaves out inactive objects and prints a bare path for a text-less button. I'm keeping the earlier Assert.Null on Player.Find for item [1]'s delete button before the tap.